The case-insensitive comparer in Torravan.Enterprise.Commons returns only 0 or 1, so it can tell equal from unequal but gives no ordering. Sorting with it produces meaningless results. It should return a proper negative, zero or positive order, while still treating values as equal when they differ only in case.

Today Compare(T x, T y) sets order to 0 when the two values match ignoring case. In every other case it sets order to 1, so it never returns a negative. That breaks the IComparer contract: Compare(a, b) and Compare(b, a) both return 1. Any sort or binary search using it gets arbitrary order, and sorts that check consistency may even throw. The doc comment says this outright. The equal branch is fine. The fix belongs only in the unequal branch, which needs a real ordering.

In that branch I compute string.CompareOrdinal on x.ToString() and y.ToString(), each lowercased with m_culture. Lowercasing with the same culture keeps the ordering in line with the case-insensitive equality test. Ordinal comparison gives a stable, antisymmetric result, where a culture-aware compare could tie strings the equality check calls unequal. Nulls still throw from ToString, as they do now. I update the doc comment to match.

A test should check three things: values differing only in case compare as 0, swapping the arguments flips the sign, and sorting a mixed-case list gives lowercase ordinal order.